Opening a saved timetable file does not set up the class table. Each class read adds to the class count, but its entry is never made or initialised, and entry 0 of each table is never given blank data. Class views and saving afterwards then break. Loading should leave every table complete, so the file can be used and saved again.

When the loader meets a class record, it bumps gintClass, then gintRoom, and grows and initialises Room with ReDim Preserve and Initialize. Class_Renamed gets neither step. So Class_Renamed(gintClass) is either past the end of the array or an entry whose grids were never made. Code that reads Class_Renamed(L).iOPT.iNM, such as the new Disp1 class view, would fail on it. The fix is to copy the Room pattern on the class side right where the count rises. Class and room tables then stay in step, as their counts already do.

Entry 0 of each table is never read from the file, but funPutIdeFile writes it. So before FileClose I give it blank grids. For that I call the existing FixClass, FixLesson and FixTeach helpers and Initialize JUGYO(0) and Sentaku(0). FixClass is passed Room, which is unclear. I need to check whether Class_Renamed(0) also gets its grids.

A test should load a file with several classes and check that every Class_Renamed entry up to gintClass has initialised grids. It should also check that a load followed by a save completes and writes entry 0 without error.